In the king defence screen, the reward button does nothing in the player build, so players cannot see what each difficulty pays out. Tapping it should open a panel listing that difficulty's rewards, one row per reward, and the close button should dismiss it.

Today the king defence view gets its magic addition panel and attacking side info panel wired and hidden at setup, but the defence reward panel is never registered. So RewardBtn has nothing behind it. I plan to register a DefenseRewardPanel component on defence.DefenseRewardPanel in the same place as the other sub-panels. I then deactivate it so it starts hidden like its neighbours and only shows when the button asks for it. That matches the existing pattern rather than building the rows by hand somewhere else.

The FightTests flow after buying a magic is a natural spot to check it. A test should tap RewardBtn and wait until a DefenseRewardItem row titled "Hold 15 waves" shows. It should check that Reward0's Num reads "1000". Then it should tap mCloseBtn and confirm the panel no longer appears in "show" before starting the defence. I still need to check that the panel's close button really deactivates it and that the rows come from the selected difficulty.